A quoted argument value cannot hold an escaped quote today. In a value such as Texte = 'Select ... Where nom <> \'Brest\' ...', the parser treats the backslash-escaped quote as the end of the value and cuts the SQL text short. A quote preceded by a backslash should not close the value, so that queries with string literals can be passed through.

In MyArgs, a value that starts with a single quote is rebuilt in two places. The pieces split on "=" are joined back, and after that the following space-separated Args are appended. Both loops stop at the first piece that ends with "'". For a value like '...\'Brest\' Order By pop', the piece ending in \'Brest\' already ends with a quote, so the loop stops there and the rest of the query is lost. I will keep the loop structure and only extend the stop test in both loops: also go on while the text ends with "\'". That is a small change, and it leaves the existing exits untouched, namely K >= Arg.Length and the Exit For that drops the argument when the line runs out.

One edge case remains. A value that really ends in a literal backslash followed by the closing quote can no longer be closed. Accepting that seems fine. I also need to check whether the stored value should later have \' turned back into '. The MariaDB test builds Texte with escaped quotes, so it should show whether the query reaches PROC SQL whole and returns only Lyon and Paris.